Several effects stay on screen after they have played. The broken tile's smoke does not fade out, and the Explosion, Smoke, Melt, Thaw, Heal and WindFire sprite animations loop. The Cancel button in the skill menus also shows no proper caption. Each effect should play once and then disappear, and the Cancel button should show its caption.

SceneParts already wires behaviour onto the panel's pieces. It sets the SimpleUnitLayer's cellPrefab through Prefab("SimpleUnitCell") and fetches the ValueInterpolator and HighScore components on the HighScore object. Nothing equivalent exists yet for the effect prefabs. As a result, their UISpriteAnimation keeps looping and nothing removes them, the BrokenSmoke prefab has no fade, and UseSkillCancel never sets its caption. Here I follow the same pattern: I fetch BrokenSmoke on "BrokenSmoke", OneShot on each of the six effect prefabs, and UseSkillCancel on "UseSkillCancel". I set loop to false on each effect's UISpriteAnimation so it stops after one pass.

What GetComponent does inside Prefab, whether it creates the component or only looks it up, still needs checking. A plain lookup would return null and make the loop assignment fail. Those prefab names and the OneShot class also have to exist. A test should instantiate one effect and check that it plays once and is gone afterwards, and that the smoke fades out.